When an item is selected programmatically by index and the index actually changes, the item's images are copied twice and OnSelectChange fires twice. Subscribers see a duplicate notification. Selecting by index should copy the images and raise the event exactly once.

The method checks that nIdx is below cbList.Items.Count, sets cbList.SelectedIndex, and then copies the selected ComboBoxItem's images into the button and raises OnSelectChange. Setting SelectedIndex to a new value raises SelectionChanged, and the existing comment says that handler, xItemSelect_Click, runs the same copy. So a real index change does the work twice. When the index is unchanged, no event fires, and only the inline code does the work.

I'll record the previous index, assign the new one, and return early if it changed. The handler has already done the copy, and the inline path then covers only the unchanged-index case. I'd rather not drop the inline copy entirely, because re-selecting the current index would then do nothing. Unsubscribing the handler around the assignment is another option, but it is more fragile. A test should count OnSelectChange raises for both a changed and an unchanged index and expect exactly one in each case.